The Room class is full of redundant casts wherever it fetches the first grid from the GridManager: `(GridManager.Grid)` wrapped around `grids[0]` in FindDoors, getAllOccupants, seeAllCells, allCellsInRoom, placesWithCoverFromPlayers and unseeAllCells. These casts add noise, trigger redundant-cast warnings, and suggest the element type is looser than it really is. Readers then wonder whether a failing cast is possible. Remove the casts so the code reads cleanly, in step with the same cleanup happening across the character and equipment classes. Room behaviour must not change in any way.

Each of these Room methods starts the same way. It takes element 0 of the GridManager's `grids` collection and casts it explicitly to `GridManager.Grid` before walking the room's cells from `bottomLeftCellVec`. FindDoors looks up the manager with `FindObjectOfType`. The others go through the static `GridManager.gridManager`. The cast only means something if `grids` holds untyped objects. Otherwise the indexer already returns `GridManager.Grid` and the cast is pure ceremony. Before touching anything I need to confirm that `grids` really has that element type. If it does not, removing the cast breaks compilation, so the compiler checks this for me.

This is not a fix for a runtime fault. It is a readability and warning cleanup, done as part of a wider sweep. In the other classes, similar no-op casts are going away: `(float)` on values passed to float parameters or used in float arithmetic, `(Character)this` in a comparison, `(EnemyCharacter)` on a variable already typed `EnemyCharacter`, and `(GunAttachment)` on something already a `GunAttachment`. I want Room to match that style rather than leave one file behind.

I am choosing the simplest form: I keep the explicit `GridManager.Grid` declaration and drop only the cast. I could switch to `var`, but that does not fit the surrounding code and hides the type in methods that lean on grid-specific members. I could pull the repeated lookup into a shared helper, and the six near-identical openings invite that. But it would change structure, and it would have to decide whether FindDoors keeps its `FindObjectOfType` lookup or uses the singleton. That is a behavioural question I don't want mixed into a no-op cleanup. So FindDoors keeps its own lookup, with only the cast gone.

There are no edge cases in the logic itself. The loops, bounds and cell handling stay untouched. The one risk is the type assumption above. If `grids` were untyped, an element of the wrong type would have thrown at the cast. Now the compiler enforces the type instead. There is no dedicated test to add. The meaningful checks are that the project builds, that the redundant-cast warnings in Room disappear, and that existing behaviour is unchanged: room visibility toggling, occupant listing and door discovery should act exactly as before in a play session.